The mask that restores the clean-shutdown and hard-error bits of FAT entry 1 appears as a bare number in several places: 0x0C000000 for FAT32 and 0xC000 for FAT16. Only comments explain it. I'd like each FAT width to define it once under a meaningful name, so the code explains itself and the copies cannot drift apart. How the end-of-chain value is read must not change.

Right now, when this class reads a table, it takes entry 1 and ORs it with 0x0C000000u twice. One result, masked by CLUSTER_INDEX_MASK, becomes EndOfClusterChainMark. The other, masked by END_OF_CLUSTER_CHAIN_MASK, becomes EndOfClusterChainMask. A derived loader repeats the same literal when it takes the first value seen for entry 1. The FAT16 code does the same with 0xC000 in two spots. The meaning of bits 27 and 26 (or 15 and 14 on FAT16) lives only in comments. I'll give this class a protected constant with that explanation and compute the OR once into a local before masking. It has to be protected because the derived loader needs it.

A single constant shared by both widths would not work. The bits sit at different positions and the types differ: uint here, ushort on FAT16, where the result is cast back to ushort. So the FAT16 class gets its own constant with the same name. I still need to check whether the two classes share a base, so that one name doesn't hide the other. Behaviour must not change. A test should feed a dirty entry 1, with those bits cleared, for both FAT32 and FAT16. It should check that the mark and mask match what the literal produced before, and that a chain ending in a full end-of-chain value still terminates.